The test helper that logs in a second client and lets a test send requests and wait for replies is called "Partner". That name only fits the couple tests. Even there it is misleading: the same helper plays a rival, a single player and an unrelated applicant who has nothing to do with my character. It should have a neutral name that describes any other player in the world. That way it reads correctly wherever a second client is needed, and new tests outside the couple feature can use it without the name suggesting a relationship that doesn't exist.

Today `EnterWithPartner` enters the world, looks up my role in `Server.Data`, and builds a `Partner` of the opposite sex. `Couple()` then has that helper send a `PlayerApplyForCoupleReq`, waits for `ExpressLoveControl` to show, and agrees. Every test uses the helper through `Send`, `WaitFor<T>`, `Role`, and disposal in a `using` block. Nothing about the class is tied to being someone's lover. It is just a second connected client with a chosen sex.

The mismatch shows most clearly in `CoupleStatesDecideWhoMayDoWhat`. That test creates four of these objects: the real partner, `other` with the partner's sex, and `rival` and `single`, both with my sex. Three of the four are explicitly not my partner, yet each is typed `Partner`. The type name describes one role a test happens to give the object, not what the object is. That is the cause of the confusion, and it will get worse if other feature tests also need a second player, which seems likely.

I'm renaming the type to `OtherPlayer`. I considered keeping `Partner` and adding a thin, more general base or subclass. I also considered a using-alias at the top of the couple tests. Both leave two names for one thing and add no behaviour. The alias would also hide the real type from anyone reading elsewhere. A plain rename is behaviour-neutral and leaves a single name. The constructor still takes an `ESex`, and the `Send`/`WaitFor` surface stays as it is, so call sites change only in the type token.

I'm deliberately keeping the role-specific names where they are accurate. `EnterWithPartner` and `Couple()` still return the object that becomes my partner, and the local variables named `partner` really are the partner in those tests. Only the declared types change. Likewise `other`, `rival` and `single` keep their names, because those names describe each object's role in the scenario.

Other code has to move with this. The class definition itself needs renaming, along with its file if the file is named after the type. Any other test classes that construct or hold one need a search, and so does any shared fixture code that refers to it by name. I also need to check whether error messages, comments or log text inside the helper say "partner" in a way that would now read oddly. Those would probably be worth neutralising too, but only where the text describes the helper generally rather than a couple scenario.

Since no behaviour changes, there is no new assertion to add. What matters is that the whole test project compiles with no remaining references to the old name. The existing couple tests must then pass unchanged: the love request and agreement, the refusal, the board, break-up, divorce countdown, the state checks with rival and single, dates, and the marriage application. If they pass exactly as before, that confirms the rename didn't alter how the second client connects, sends or waits.